Two crates whose next moves land on each other's tiles do not resolve properly during a time step; they should simply trade places. This needs fixing so that crate histories that cross each other replay correctly.

When GameLogic resolves a time step for an object, it takes the object's next position from CheckTimeFront or CheckTimeBack. It then uses FindObjInPos to find any object in uncheckedObj that it would clash with, and resolves that object first. The object being checked is still in uncheckedObj at that point. So if the clashing crate's own next position is the first crate's tile, the lookup finds the first crate and recurses back into it. That is probably endless mutual recursion, or at best a wrong result.

The fix I prefer is to take the current object out of uncheckedObj before the clash lookup. The list already marks which objects still need checking, so removing the object early stops the cycle without adding a separate visited set or a special swap check. I still need to look at whether the object is also removed later in the routine. A second Remove on a List is harmless, but any logic that depends on the object still being in the list needs a look.

For the test, I'll use a level with two adjacent crates. One has a history of RGT and the other LFT. After the player steps right, they should end up on each other's original tiles.